The GPropBrush dynamic-fill code reaches the flip setting and the low-limit event through ref-returning aliases with unreadable names (daAWhoni0o, g7OnU53MAX). Every reader has to look up what each name points to. The brush builders, the script generator, the clone and compare code, and dispose all use these aliases. I want the code to use the real, descriptive fields so it reads plainly and stays maintainable, with no change in behaviour.

Right now daAWhoni0o is a ref property that returns dynamicFillFlip. g7OnU53MAX returns _eventDTColorLowLimit, and dynamicFillMinChanged also returns that same field. So every read or write through these aliases already hits the real fields. In this file, the calls to CreateLinearFillBrush and SelectFillBrush pass daAWhoni0o as the flip argument. That happens in the live-tag path, in the numeric-tag fallback, in the min/max resolution path, and in CreateDefaultFill. I'll pass dynamicFillFlip directly. Because the alias is a ref to that same field, the value is the same and behaviour can't change.

I'm removing the aliases outright rather than keeping them next to the real names. That way nothing can slip back in. It means every other use has to move in the same change. Those uses are the DynamicFillFlip getter and setter, the generated generateDynamicFill script call (including its lower-cased bool text), the copy into gProp, the comparison against cmpBrushes, and dispose. Dispose nulls the low-limit event through g7OnU53MAX, so it should assign _eventDTColorLowLimit directly. dynamicFillMinChanged still aliases that field and stays. A test should confirm that a flipped fill still produces the same brush in each path. It should also check that the generated script still emits true or false, that clone and compare still carry DynamicFillFlip, and that dispose still clears the low-limit event. I should also search the project for any remaining reference to the two old names.